In the line-uncrossing code, the routines that hop over crossing lines and cut gaps at blocks take two string arguments whose names differ only by a trailing "2". Nothing in the names says which one holds the way a run is drawn, even though that is the value the branches test against RIGHT, LEFT, UP and DOWN. The caller also names its list of block references as though it held polylines. Both make the code easy to misread when fixing the cut-point logic. The names should say what the values are, and drawing behaviour must not change.

Both `line_uncrossing_Line` and `line_uncrossing_Device` take `line_direction_ori` and `line_direction_ori2`. The caller gets both from one call: `get_line_direction` returns the first and fills the second through its `ref` argument. Inside each method, only the second one picks the cut points. If it equals "RIGHT", the first piece runs from the start to the smallest left X and the last piece runs from the largest right X to the end. "LEFT" swaps these. "DOWN" and "UP" do the same for the vertical case with `top_Y` and `bottom_Y`. So the second value is the heading of the run, meaning which way it was drawn, and not a second copy of its direction. The "2" suffix hides that, and a reader can easily test the wrong string when changing these branches.

I'll call the parameter `line_heading_ori`. That keeps the `_ori` suffix used by its sibling and by `l_original`, and it names the thing the branches actually test. I'm keeping the name `line_direction_ori` because it is still passed along, and renaming it without knowing every use would be guesswork. I also considered turning the heading into an enum, since the code compares against four fixed strings. That would change the signature of `get_line_direction` and the types of every caller, and it mixes a naming fix with a behaviour-bearing refactor. A rename keeps the risk close to zero. An enum can come later on its own.

The caller needs the same treatment. It declares the local as `string.Empty`, passes it by `ref` in both loops, and forwards it to both uncrossing methods. All of those places get the new name together. In the second loop, the list from `LinqToCAD.SelectCrossingWindow<BlockReference>` is called `l_win_plrs`, and the result list is `l_win_plrs_Line`. These hold block references, so they become `l_win_blrs` and `l_win_blrs_Line`. That matches the `List_blr` parameter on `line_uncrossing_Device`. The null and empty checks and the `continue` paths around them keep exactly the same conditions.

Renaming a parameter on a public static method only breaks call sites that use named arguments. Before I finish, I still need to search the solution for any call that passes `line_direction_ori2:` by name, and for any other caller of these two methods or of `get_line_direction`'s out value. The methods carry `[MethodImpl(MethodImplOptions.NoInlining)]`. That attribute is unaffected by parameter names, but if anything looks these methods up by reflection, it is worth a quick check that only the method names matter there.

There is no behaviour change to reason about case by case. The comparisons stay case-sensitive against the same four literals. The horizontal and vertical branches are still independent `if` chains, so the comments about only one of them having data still hold. The empty-result fallback in the caller, which adds `l_original` back, is untouched. One thing I notice but am not touching is that the heading strings are plain literals. A heading value outside the four would leave `line_first` and `line_last` as default lines. That is how the code already works, and it deserves a separate look rather than being slipped into a rename.

A test should show that output is identical for each heading. For a horizontal run crossed by one perpendicular line, drawn left-to-right and then right-to-left, the first and last segment endpoints should land on `left_X[0]` and `right_X[right_X.Count - 1]` in the expected order, with one arc. The same check applies vertically with UP and DOWN, and for `line_uncrossing_Device` against a single block's extents. A build of the full solution also confirms that no caller still uses the old names.